The view-model code around the query, date-selection and main-window handling is hard to read and carries dead weight. There are locals that are never used, names that mislead (a variable called eindDatum mostly holds a begin date, and a query window is held in a variable named like the main window), a query item that is built twice in a row, and a dialog result that is captured and ignored. I want this code tidied so it reads honestly, with no change at all in what the user sees or how the windows, dates and queries behave.

Several handlers here have names and locals that fight the reader. Where no MainWindow is open, the code constructs one into a local, instBashboard, that is never read. The window is then looked up again through Application.Current.Windows.OfType<MainWindow>(). The construction matters: the window is probably registered in Application.Windows when it is built, which is what makes the lookup succeed. I keep the new MainWindow() call as a bare expression statement and drop only the unused variable. Removing the call outright would break the lookup that follows it.

In the diagram code, the winQuery instance sits in a variable named instMW. That is the same name the other handlers use for the MainWindow, so a reader assumes the diagram width comes from the main window when it actually comes from the query window. I rename it to instQuery. The width rule stays exactly as it is: the query width minus 400, applied only when a query window is found. In the month picker, the year loop copies DateTime.Now.Year into jr and counts down with jar. I start the loop straight from DateTime.Now.Year and call the counter jaar. The bounds are unchanged: from the current year down to MinDate.Year inclusive, with MinDate still set by MinDatumBepalen() before the loop runs.

Execute_btnOK_Click is the worst case. eindDatum holds 1 January of the current or previous year, which is a begin date, and it only later holds 31 December of the previous year. DatumtoM holds the first day of the current month. I rename DatumtoM to MaandBegin and eindDatum to the neutral Datum, because the variable really does serve for both ends. I also fold the separate declaration and assignment of DatumNu into one line. Every expression keeps its meaning. The begin date is still MaandBegin.AddMonths(-DatumNu.Month + 1), the Eenmalig check still compares against dtpBegin.SelectedDate, and the previous-year begin is still clamped to MinDate with the same warning text. Datumtm still drives the end dates.

When a new query is saved, MijnSelectedQueryItem gets a clsQueryM with identical fields and is then immediately given a second, identical one. I delete the second initializer. Nothing reads the first object in between, and Query is overwritten by MetParameterRegels right afterwards anyway. The WinNewQuery local, instWeb, becomes wdwEQ to match instEQ, the name the code uses when it finds that window again. The ShowDialog() call stays, because it blocks until the save dialog closes. Its bool? result was never read, so I stop capturing it.

The same cleanup reaches other view-model files. The private StatusBeveiliging field goes away and its one write moves to Common.StatusBeveiliging. I should check that every reader already uses Common and that nothing still depends on the old field. I also remove a doubled MijnSelectedItem = item assignment, fix the typo in the DropDownClosed region label, and give clearer names to the nested foreach variables in the subcategory filter. The TextQuery copy in QueryUitvoeren goes too. It was only cleared in the SqlException handler and never read again, so passing the query parameter directly is equivalent.

Since none of this should change behaviour, the tests should pin behaviour down. The year combo box lists the current year first and ends at MinDate.Year. For the current year, the begin picker gets 1 January and the end gets 31 December. For the previous year, the begin is 1 January of last year, clamped to MinDate with the warning, and the end is 31 December of last year. A diagram opened alongside a query window is 400 units narrower than it. Saving a new query opens a modal window titled "Opslaan" with the button "Nieuwe query", and the query text carries its SET parameter lines. With no MainWindow open, one is still created and found.